When cable routing runs after a data conversion, the calculated cable lengths and the trace element parameters (circuit ids, circuit names, total cable section) do not reach the Revit model. Instead they are held back as if they were deferred updates, so the user sees stale values in Revit even though the routing finished. Cable routing should always write its results into the document inside its own transaction. Whatever update-lock state was in force before should be restored afterwards, so the rest of the post-conversion workflow behaves as before.

The routing method resets trace connectors. It then runs a single `DocumentController.ExecuteTransaction` under `TransactionNames.CableRouting`. Inside, it calculates every circuit that has an `ElectricalPanel` and pushes three properties per trace element through `SytaDorController.UpdateController`. The problem is that after a conversion `UpdateLock` is left locked. While it is locked, updates probably get queued instead of applied, so the routing output goes into that queue rather than into Revit. The queueing itself is useful elsewhere, so I don't want to change how the lock behaves globally.

My approach is local. I read `UpdateLock.Locked`, call `UpdateLock.Unlock()`, run the existing transaction unchanged, and restore the saved value with `UpdateLock.SetLock` in a `finally`. The `finally` matters. If `Calculate` or the transaction throws, the lock must still return to its prior state. Otherwise a later conversion step would suddenly start writing directly. Saving and restoring, instead of unconditionally re-locking, also covers the case where routing runs with the lock already open. In that case nothing changes. I need to confirm that `Unlock` does not flush or discard the already-queued updates as a side effect. I also need to confirm that `SetLock(false)` is harmless. Both need a look in the locker class. I'll add a short comment explaining why the lock is lifted.

A separate small fix goes with this. The sheet converter builds its sheets lazily and then clears `_genericAnnotations`. That means enumeration could happen after the cache is gone, so I'll materialize the sheets with `ToList()` first. Tests should check three things. With the lock set, routing writes lengths to the elements. The lock is set again afterwards, including when an exception is thrown. With the lock clear, it stays clear.